A quote grid dropped onto a panel from its tools has no layout to load, so it starts with no tab at all. It should start with one tab of its default columns, which the field chain of its first item's kind then replaces.

Today `BuildTabs` gives a [MultiTab] control without a tab one tab built from its current values, and refreshes the panel's tab strip. But it only runs after a layout load. A grid created fresh from the tools never loads a layout, so it never gets that first tab. That leaves nothing for `FastGrid.SetItemChooserData` to replace when the first item's field chain arrives. I want to call `BuildTabs` at the control's first activation as well, but only when `XmlElement` is null. A control that loads a layout already gets its tabs there and must not be built twice. Activation seems a better place than the constructor, because by then the control is probably sitting in its panel beside the strip that has to be rebuilt.

In the test I set `ActiveStatus` to true on a new `FastGrid` and check that `TabCount` is 1. Then I add a field chain "Trade" holding last and change. I check that `TabsData` is now that single tab and not the default tab plus a new one. I also check that `TabColumns` come out as updatetime, name, last, change.